Some managed wrappers can't be disposed safely. CXmlFileHeaderNet can't be disposed at all, so its native header is never released. CPropIOCurveResultsNet and PerfusionDeviceInfoNet keep their native pointer after Dispose, so a second Dispose frees the same block again. Each wrapper should free its native memory exactly once, however often Dispose is called.

Today CPropIOCurveResultsNet.Dispose calls bia and then delete on its native pointer, and PerfusionDeviceInfoNet calls bic and then delete. Neither clears the field afterwards, so a second Dispose runs the teardown on freed memory. CXmlFileHeaderNet holds a native CXmlFileHeader but does not implement IDisposable, so nothing ever frees it. I'll clear each pointer after delete. I'll also give the header wrapper a Dispose that releases its pointer through Module1.Free(ref ...). Passing by ref probably lets the helper null the field and skip a null one, which still needs a look. CHippoDataReaderNet gets the same treatment elsewhere.

The test builds a header, IO-curve results, a perfusion device info and a write archive, and saves the header into the archive. It then disposes each object twice. Finally it reads the file back with fresh objects, expecting Load to return 0 and GetFileVersion to return 4. That check shows the double dispose did not corrupt the heap or stop the archive file from being written.